The sticker feature on the voice-answer screen has no end-to-end coverage. A user whose account includes sticker access should be able to open the sticker panel and download a category from the server, which confirms with a toast. Then a double tap on a sticker should send exactly one sticker answer and mark that sticker as recently used on the device. The test account helper can only create users with the chat access level, so there is no way to set up such a user. The existing wallpaper test also needs to follow the image id used in list rows.

The `Account` helper registers a fresh mobile number through `RegisterFreeUserApp`, validates it with the server's code, and builds a `PersonalInfo`. When `paid` is true, it hard-codes `Acces` to "ZenvariaChat", both in the local object and in the `UPDATE users` statement. That is enough for the chat tests. Stickers probably require an extra access level on top of chat, and the helper cannot express that. I add an optional access string that defaults to "ZenvariaChat", so every existing caller behaves exactly as before, and I pass it to `Sql` as a bound `$1` parameter instead of splicing it into the statement text. The local `PersonalInfo` and the server row then always agree on the access value.

I considered a separate helper just for sticker users. That would duplicate the registration and validation steps. It is cleaner for the one place that decides a user's access to take the value as an argument. The sticker test asks for "ZenvariaChat,Banoo", on the assumption that access levels are stored as a comma-separated list. I still need to check that the app reads them that way.

The new test reuses the question flow already used in this class. It posts a question on the server with `AskOnServer`, opens the questions list, and taps the row, then waits until `AnswerVoiceActivity` shows that title. It then taps `imgsticker` and waits until `linearstickerCat` has more than one child. The first child is probably a fixed entry such as recents, so the real category sits at index 1. Tapping `btDownload` should end with the toast "استیکرها با موفقیت از سرور اوما بارگذاری شد". The test waits on that exact text rather than on timing.

After the download, the test reopens the panel and selects the same category. It waits for `lvstickers` to lay out at least one row and clicks the row's `imv1` image twice to simulate a double tap. The assertions are where the behaviour gets pinned. Exactly one row appears in `answers` for this user with a body starting with `stk:`. Exactly one `Sticker` in the local database has a `LastUsed` later than today's date. Using `== 1` instead of `>= 1` catches the likely bug where each tap of the pair sends its own message or updates usage separately. Both checks are wrapped in `Until`, because sending and recording happen asynchronously.

The edge cases I care about are these. Before the download the category is probably empty or only offers the download button, so the list must be checked only after the second open. A single tap must not send, which the double click combined with the count of one covers only partly. The question title includes `me.ID`, so parallel or repeated runs against the same server do not match each other's rows.

Sticker rows use `imv1` for their image. The wallpaper test currently clicks `imageview1` in the wallpaper list, and that id probably no longer exists in the row layout. Perhaps the layout now shares the sticker row's item or was renamed to match. I am updating that lookup to `imv1`, but I should confirm against the layout resources that the wallpaper row really exposes that id. Otherwise `FindViewById` returns null and the test fails with a null reference instead of a useful message.